When a provider is built from several Swagger/OpenAPI specifications, the package functions from earlier specifications get lost. Only the last specification's functions survive. Package functions from all specifications should be kept together, so that every specification's functions stay available.

Right now `_defaultPackages` is assigned a fresh `PredefinedPackages` inside the `foreach` over `swaggerSpecifications`, after each specification's tables are processed. Every pass throws away what the earlier specifications added. The importer has the same problem: it creates `extraPackages` per specification and hands it to `SetPackagesForSwaggerActions` each time. The per-specification hand-off itself is fine, but the collection being handed over is new each time.

I'm moving the creation of `_defaultPackages` to before the loop, so one collection gathers the package functions of all specifications. I'm doing the same with `extraPackages` in the importer, and updating its comment to say "gathered so far". That is simpler than merging separate collections afterwards. When package functions are disabled, the collection still exists and just stays empty. If a specification fails inside the try/catch, what was already added remains, which probably needs a look. Two specifications defining the same package name may also collide and need checking. A test should load two specifications and assert that both sets of package functions are present.